The mailboxes page's basic introduction tour can't find its texts. It refers to its steps by names this text table doesn't define, so it never gets the right wording for the tour's title and description, the opening steps on the mailbox page, the hints for creating a mailbox with one user group or several, the button that starts creation, or the final step to the statistics. Each of those names should resolve to the matching existing text.

This class holds the texts as integer IDs such as TextIDStartPage, with names like TextIDWelcomeOnMailboxPage, TextIDSelectFirstUsergroup, TextIDClickOnButton and TextIDGuideName. The tour code probably asks for INTRODUCTION_GUIDE_* names instead. The IDs already carry the right meaning, so I'll alias each tour name to its existing constant rather than add new entries to TEXT or renumber anything. Existing callers keep working, and a tour name can't drift away from the wording it stands for. The pairing is: the three no-usergroup texts go to welcome, usergroup configured and select first usergroup; the one-group and multiple-group hints go to proceed and now-proceed; the start hint goes to click-on-button; finish goes to redirect-to-statistics; title and description go to guide name and welcome message.

The risky part is swapping the one-group and multiple-group hints, or the title and the description, because both sides of each pair are plain ints. A test should resolve each tour name through TEXT and compare it with the text of its source ID. I still need to check that every name the tour uses is covered, since anything missing will break the build.